When several pieces of lab glassware are created together (for example in one scene load or a batch spawn), their display names come out wrong. Each object is renamed with its own running number, but the name shown to the user often carries a different number, so several items can show the same label. Each item's displayed name should use the same number as its object name.

In ShiGuang_Link, Awake looks at the menu prefab name to choose the size variant, sets mlType and fml, and renames the object with Lab3D.ObjNameNO++. Start then builds labObj.showName from the language entry plus Lab3D.ObjNameNO - 1. That counter is static and shared by every apparatus. Unity runs Awake for all objects created in a batch before it runs any of their Start methods, so by the time this Start reads the counter, other objects have probably incremented it. Every item in the batch then shows the last number handed out. The bug sits in the gap between reading the counter in Awake and reading it again in Start.

My fix is to record the number in a field, iNameNO, during Awake and have Start use that field. I set it once, after the whole if/else-if chain, as ObjNameNO - 1, so I only add one line however many size branches there are. One edge case: if the prefab name matches no branch, nothing increments the counter, and iNameNO takes the previous object's number. Start did the same before, so I am not making it worse, but the case still needs a look. The same pattern appears in the other apparatus scripts (_ShiGuan_031, _XiLvPing_S, _ZhuiXingPing_S, _TiePian_S, _RS_HongLin_S and probably more), so I will change them the same way and update the comments that describe the old minus-one step in Start. A test should create several objects in one frame and check that each showName number matches the suffix on its gameObject name.